Several names in the HID interface code and its callers mislead readers. The update log record's timestamp field is called seconds-since-2020, but the value stored in it is read from the device as seconds since 2022, so anyone converting or checking timestamps can assume the wrong epoch. There are also typos and poor names: a misspelled read-count variable, an Intel hex parameter called an "array" that actually holds one text line, and a few vague or misspelled names in the scanner and configuration forms. Please fix the names so they say what the values are, without changing any behaviour or wire format.

The `UpdateLogRecord` class has a public `UInt32` field named `secondsSince2020`. Everything else around it speaks of 2022. When the update log is parsed, the value placed in the field comes from a local called `nrOfSecondsSince2022`. `GetDateTime` passes the field to `ConvertFromHpxTimestamp`, and `SetRecordTime` fills it from `SecondsSince`. So the field name is the one thing that disagrees. The epoch those helpers use is probably 2022, and I want to confirm that before renaming so the new name is actually correct. The fix is to rename the field to `secondsSince2022` at its declaration, in the constructor, in both methods, in the log parser, and in the four byte extractions that fill `_outbuf[8]` through `_outbuf[11]` when a record is written.

I am not touching the stored value or the conversion. Those already appear to agree with each other, and the field's name is the only misleading part. I also considered giving the field a neutral name with no year in it. I decided against that: naming the epoch is useful when someone compares a raw device timestamp against a date. Because the field is public, I still need to search the whole project for other readers and writers of `secondsSince2020`. Any form or logger that touches it has to be renamed too, or the build breaks.

The read loop stores the result of `HidApi.hid_read_timeout` in `readeBytes`, which is just a typo. It becomes `readBytes` in the declaration, in the comparison against `_usbPacketLen - 1`, and in the `< 0` check that treats a negative result as device loss. None of these conditions change, only the identifier.

In `SendUpdateHexLine`, the parameter `IntelHexArray` holds a single Intel hex record such as ":00000001FF", not an array, and its capital first letter also breaks the usual parameter convention. I am renaming it to `intelHexLine` and updating every `Substring` and `Parse` call that reads it. The length check (greater than 10), the leading ':' test, the field offsets and the checksum handling all stay the same. One caveat is that any caller using a named argument would break, so I should search for `IntelHexArray:` before calling this finished. The local names `Checksum` and `IntelHexIndex` are also oddly capitalised, but I am leaving them alone to keep this change small.

The same cleanup reaches the callers. The scan loop variable `scanList`, which iterates over `_scanList`, reads as if it were the whole list, so it becomes `scanFilter`. `_lastModuleUpdatProgress` is misspelled and becomes `_lastModuleUpdateProgress`. `ExtraInfoClassInstance`, the restored `ParameterPassClass` entry, becomes `storedParameters`, which says what it holds. In each case the logic around the variable stays the same, including the check that redraws the title only when the whole-percent value changes, and the restore path that sets `ScannerLookupKey` and `FirstAttach`.

Nothing here should change behaviour, so a test mostly has to guard the wire format. Writing an `UpdateLogRecord` with a known timestamp should still put the least significant byte in `_outbuf[8]` and the most significant in `_outbuf[11]`. Parsing that record back should give the same value in `secondsSince2022`. A `SetRecordTime` followed by `GetDateTime` should round-trip to the second. For hex lines, the end-of-file record and one data record should still pass the checksum and produce the same binary line as before. Beyond that, a clean build of the whole solution is the main proof that no reference was missed.